The main window's periodic check accepts a flag asking it to also check documents, but it ignores that flag. Unsent documents, such as e-mail attachments, are never retried. When the flag is set, the check should send them again and still return the due reminders.

Today `SpustitProvador(bool kontrolovatDokumenty)` just returns `Task.Run` over the reminder query. That query takes the logged-in user and `DateTime.Now` and returns the keys of due reminders not yet shown. The `kontrolovatDokumenty` parameter is never read, so the periodic round does nothing with documents. The retry logic already exists in `ChovaniAplikace.OdesliNeodeslaneDokumenty()`. I will make the method `async` and await that call first when the flag is true, then await the existing `Task.Run` for the reminders. This keeps the `Task<int[]>` signature, so callers need no change. The caller probably raises the flag on every fifth round, and I will note that in the summary.

Sending first and in sequence keeps the two jobs from racing each other. It also means a send failure now faults the returned task, and then no reminders come back for that round. How the caller handles a faulted task still needs a look. Tests should pin down three things: with the flag false, nothing is sent; with it true, sending happens before the reminder query; and in both cases the same reminder keys are returned.